The window code that shows the player and hero panels looks up game state by bare numeric type ids. It uses 6 for player level, 1 for experience, 16 for team XP, and 38 through 51 for the stat bonuses. Nobody can tell what these numbers mean without checking the game data, and a typo quietly shows the wrong resource. The code is also full of explicit casts to U and Prop<int> around plain sizes and values, which makes it noisy. I want these lookups to be readable and named consistently across the UI, with no change in behaviour.

The player pane does several lookups. It calls `GameState.OfTypeId(6)` for the player level and `OfTypeId(1)` for experience. It builds the stats grid by calling `Calc` with a hand-ordered list of raw ids: 40, 38, 39, 44, 45, 46, 42, 47, 41, 48, 49, 50, 51, 43. The hero panes read team XP through `OfTypeId(16)` in three places. One is the level info row. Another is the `buttonState` combinator. The third is the fallback `RejectEntry` built when `NextLevelMainReject` is null. None of these numbers says what it stands for, so the only way to check the stat order is to look in the data. The same ids are repeated in sibling windows: the header uses 6, 33, 3 and 2, the collection window uses 3 for gold, and the ahoy level-up pane filters out 43 and 42.

I will give these ids names once in a shared holder in the state namespace and refer to them by name everywhere. In this file that means `IdPlayerLevel`, `IdExperience`, `TeamXp`, and the `Bonus*` names for the stat grid. The mapping has to be exact, and the order of the stat grid must not change.
- 40 is strength, 38 stamina, 39 agility.
- 44 is health, 45 attack, 46 armor.
- 42 is attack speed, 47 crit percent, 41 crit multiplier.
- 48 is dodge, 49 anti-crit, 50 anti-dodge.
- 51 is ignore-armor and 43 is movement speed.

The same constants should replace the literals in the header, collection and ahoy windows, so the names are shared rather than defined locally in each file.

I could write a small helper per resource instead, such as a `PlayerLevel()` accessor. But `OfTypeId` is already the lookup everyone uses, with typed and untyped overloads. Plain named integer constants keep the call sites looking the same, work with both overloads, and can be compared directly against `LibItem.TypeId`, which the ahoy filter does. An enum would need casts at every comparison. That would defeat the other half of this cleanup.

That other half is the casts. Sizes are passed as `(U)196`, `(U)144`, `(U)320`, `(U)80` and so on. Values are wrapped as `(Prop<int>)hero.Level.NumValue`, `(Prop<int>)hero.Level.Xp`, `(Prop<int>)tier.TierResource.NumValue` and `(Prop<int>)...GetSingleValue()`. Dropping the casts only compiles if U converts implicitly from int. It also needs each value either to be a Prop<int> already or to have a matching implicit conversion or overload. I still need to confirm that for `ResInfo.Of`, `AFunc.Of`, `Txt.NormalLeft` and the `Btn` helpers. I also need to check that no overload becomes ambiguous, for example an int argument that could now bind to either a U or an int parameter. Another window, probably the journal one, has the same `(U)` noise and should be cleaned the same way.

Edge cases come down to preserving values. The ids must map one to one. The `(L)` casts on journal rating data are a different conversion and must stay. `CastToT()` in the header is a separate mechanism and stays untouched.

For verification, a test should pin the numeric value of each new constant to the literal it replaces: player level 6, experience 1, gold 3, gem 2, food 33, team XP 16, and the bonus ids above. It should also assert that the player stats list yields bonus type ids in the original order. Renders of the player, hero level and tier panes should stay pixel-identical, which confirms that removing the casts changed no sizes.